When a project's npm settings turn off the lock file (for example `package-lock=false` in `.npmrc`), resolving its `package.json` fails, because no lock exists to read. Such projects are still installed and have a usable dependency tree, and they should resolve successfully with their direct and transitive dependencies.

Right now GenerateDependencyTree always runs `npm ls --all --json --long --package-lock-only`. That flag makes npm read the tree only from the lock. A project whose settings write no lock has nothing for npm to read, so the output has no tree root and we report a failure. This is the ENOLOCK case the doc comment names. Yet after install, node_modules holds the real tree, and plain `npm ls` reads it. So I will add `--package-lock-only` only when `package-lock.json` or `npm-shrinkwrap.json` exists in the directory. Otherwise npm reads the installed node_modules. I check both file names because npm honours a shrinkwrap as a lock.

I prefer this to dropping the flag for everyone, because the lock stays the source of truth wherever one exists. The `--omit=dev` handling does not change. I also update the doc comment. A test should use a project with `package-lock=false` and one dependency, is-odd 3.0.1. It should assert that node_modules exists and no lock was written, that the status is Success, that is-odd is direct, and that is-odd's only child is is-number 6.0.0.